Analytics sessions are currently split only by session and run. If the player's user identity changes while the session and run stay the same, for example after switching profiles, later events keep going into the old session and no new_session event announces the change. Each session should belong to exactly one run and one user, so data is never attributed to the wrong user. Also, double quotes in reported error text should become backticks rather than apostrophes.

Right now handleRiftEvent records the session GUID and run ID whenever it sees the session-announcing event. For every other event, it starts a new session if no session is known yet or if the event's SessionGUID or RunID differs from the recorded ones. When the GUID still matches, it asks GameplayManager for a fresh session ID through initSessionID(true) and stamps that onto the entry. The user GUID plays no part in this, so a user change inside the same run is invisible. I'll keep an m_sSessionUser field next to the run ID, set it in the same branch that sets the other two, and add a UserGUID mismatch to the condition. That reuses the existing path that regenerates the ID and announces the session, and avoids a separate user-change code path.

I'll also drop the `m_sSessionID != null` guard on the inner test. The outer condition already covers the null-session case, and this makes any event whose GUID equals the recorded one get a fresh ID. The edge case to check is when both the recorded ID and the entry's GUID are null: the entry then gets a newly generated ID instead of keeping null. In the error reporter, double quotes in the condition and stack trace become backticks, which keeps the real apostrophes in messages distinct from replaced quotes. A test should cover three things. An event with the same session and run but a different UserGUID must get a new session GUID and a new_session announcement. Unchanged user, run and session must not do that. Error text containing double quotes must come out with backticks.